The V34 to V53 edit-flag conversion no longer matches the edit-flag enums it converts between. It still lists members such as Add, Association, Clear, Update and Order, while the enums, like those used by the other version converters, now carry Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every V34 edit flag should convert to the V53 flag of the same name, one to one, so that migrated device data keeps its edit state and the converter builds and behaves like its sibling converters.

Today `GetEditFlag` switches on the V34 `EEditFlag` with seven cases: Add, Association, Clear, Delete, None, Update and Order. Each case assigns the V53 counterpart to `objRet`, and the function then ends with `GetEditFlag = objRet`. Those names do not line up with the member set the other converters (V40 to V32, V72 to V53, V72 to V34, V60 to V72) are being moved to. That set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V34 and V53 enums probably expose only those members now, so the old case labels no longer resolve and the conversion is out of step with its siblings.

I want a name-for-name mapping of those seven members. I could convert by casting the underlying integer, but nothing I have confirms that the numeric values agree across versions, and an explicit case list makes a missing or renamed member show up at build time. In each case I return the V53 value directly instead of assigning `objRet`, which matches how the sibling converters handle the same mapping. The trailing `GetEditFlag = objRet` and the `objRet` declaration stay where they are.

Because no case assigns `objRet` anymore, any V34 value that matches none of the seven cases falls through and returns the zero default of the V53 enum. That matches what the V72 to V53 converter's comment describes for unmatched values. The compiler may warn that `objRet` is never assigned. Whatever member has value zero in V53 still needs a look, since that is what unexpected input turns into.

The other converters already carry the same renaming, and each has its own `EEditFlag` conversion. Any caller elsewhere that compares against the old member names also needs a check. A test should convert each of the seven V34 members and assert that it comes back as the same-named V53 member. It should also pass an integer that is not a defined V34 value and confirm that the result is the zero-valued V53 flag.